The game keeps its shared state, such as the pause and death flags, lives, stored powers and best scores, in one static holder. Scripts across the project reach it under an old name, and the phase 4 camera's pause and death screens are among them. All scripts should use the single current holder. Pausing, dying, spending a life and reading records must all go through the same fields. If they don't, the pause toggle, the death screen and the character scripts can stop agreeing, or the project won't build once the old name goes.

Right now camerafase4's OnGUI reads salvatudoc.pause to decide whether to draw the pause button. It reads salvatudoc.morte to open the death screen. There, the new-life button checks salvatudoc.vidas>0 and then decrements it, starts a 100-frame flight on personagemf4, clears pause and morte, and raises matafenix. The die button sets personagemf4.morte and clears the shared flags. The pause screen shows only when pause is 1 and morte is 0. Update toggles salvatudoc.pause on Escape or "p". All of this coordination depends on these fields being the same ones the character scripts write. For example, personagemf4 sets morte and pause to 1 on a Morre hit without shield or flight.

I want every script to use salvatudo as the one holder for this state. The menu already needs to show recordfase1 to recordfase4 from the same place gameplay writes them. personagem1 and personagemf4 reset pause, morte and fase in Start, personagem1 counts dragao and tempdragao, and personagemf4 counts dragao, cranio, tempdragao and tempcranio. If some scripts point at one name and some at another, the pause toggled here would not freeze the character, and a death set by the character would never open this screen.

I'm doing a plain, complete rename of every reference and leaving the behaviour alone. I could keep salvatudoc as a forwarding alias, or make two holders copy values to each other. Both would keep two names alive and invite exactly the split state I'm trying to remove. I'm also not touching the existing quirks, such as the GUI.Button being the left operand of the lives check, or the second, empty pause button near the end of OnGUI.

The edge cases are mostly about completeness. These are statics, so they survive scene loads, and the Start methods reset them. If one Start still resets the old name, a stale morte could reopen the death screen in a fresh scene. If the old class is gone, any leftover reference is a compile error. If it still exists, a leftover silently splits state, which is worse. The holder also has to declare every field used: pause, morte, vidas, fase, dragao, cranio, tempdragao, tempcranio, pontofase4, mortefase1 and the four records. I still need to confirm each one exists there with the same type.

Beyond this file, the menu and the phase 1 and phase 4 character scripts need the same rename. I'll search the whole project for the old name to catch the rest. Likely places are the other phases' cameras, the game-over menu, which probably reads morte and fase, and fenixc. The comments that mention the old name should follow as well.

To test, the project must compile with no remaining reference to salvatudoc. In phase 4, pressing P or Escape should pause and unpause, and the character should freeze while paused. Hitting a Morre object with no shield and no flight should open the death screen. Taking a new life should lower the displayed lives count by one and start the flight. Choosing to die should reach the game-over scene. Finally, the menu's record values should match what the play scenes store.